Every database command the app sends has a 60-second timeout written straight into the call. That covers the full-tax popup's status updates, copies and deletes, the product popups, the sale popups and the lookup lists. On a slow link or a busy server, long batches such as the tax document copy can hit that limit and fail. The only fix today is to edit and rebuild many call sites. I want one shared command timeout used everywhere, so it can be tuned in one place and stays consistent across screens.

In the full-tax popup, every status change on TPSTTaxHD passes a literal 60 as the command timeout. That includes the moves to '5', '3', '1' and '4'. The deletes of the temporary header, address, customer and file-object tables do the same, and so do the INSERT…SELECT copies of the header, TPSTTaxHDAddress and TPSTTaxHDCst rows. The same literal appears in other places too. It is in the product save batches with TRY/CATCH and THROW, the six-delete product batch, the sale variant inserts and deletes, the temp sale-table creation, the print-flag resets and several lookup queries. Nothing links these values, so one slow environment means editing dozens of lines.

The root problem is that the timeout is policy, not a per-query fact, yet it is written as one. The sensible home is the global settings class these forms already read. They take cVB.tVB_BchCode, cVB.nVB_Language and cVB.tVB_PosCode from it. I'll expose a cVB.nVB_CmdTimeout value there and pass it at every site where 60 is passed now. It should probably default to 60 so behaviour does not change until someone configures it. Where it gets loaded from needs a look alongside the other cVB settings.

I considered dropping the argument and relying on a default inside cDatabase. The call sites use several different entry points: C_SETxDataQuery, C_SETnDataQuery with the named pnTimeOut argument, C_SETnDataQueryPrm, C_GEToDataTablePrm and C_GETaDataQueryPrm. I'd have to check that each has a default and that it matches. Keeping the argument explicit and feeding it the shared value is a mechanical swap at each site. It also leaves the option of a per-call override later. A separate constant per screen would just scatter the problem again.

Edge cases are mostly about the value itself. An ADO.NET command treats 0 as wait forever and rejects negatives. Whatever loads the setting should fall back to a sane positive value when the configured one is missing, zero or negative, unless unlimited is wanted on purpose. Flow control in the tax popup stays the same. Success is still judged by reading the status back through W_CHKtStaDocNo, not by the update's own result. A timed-out command still ends up in the existing catch blocks. The copy step for '4', for example, still relies on the read-back to decide whether to undo the earlier steps. In the product popup, a comment says the batch "gets a 60-second timeout". That wording stays accurate only while the default is 60, so such comments need a look.

The change touches more than this file. Every form and helper that passes 60 to a cDatabase method needs the same swap. That includes the two product popups, the sale popups, the print-reset helper, the temp-table setup and the lookup dialogs, and possibly others. A project-wide search for 60 passed to these methods is the way to catch the rest.

A test should pin down three things. With the setting left at its default, the tax status transitions, the header, address and customer copies, and the deletes behave exactly as before. Setting a very small value makes a deliberately slow command time out and take the existing error path, such as the rollback of status and new header in the tax copy. No call to the cDatabase query methods still passes a hard-coded timeout.